The avaluo rubros list in the web view does not show a rubro's name as plain text. A name containing characters such as "&" can come out wrong. The list should show exactly what was registered, and a test should guard this.

RegistroRubroWebStrategy.VerRegistroRubros builds the HTML rows for the rubros that the catalog returns. It probably writes each name straight into the markup, so a name like "AV AGUA & LUZ" leaves a bare ampersand, and any markup in a name would be read as HTML instead of text. The fix belongs in that strategy: encode the name where its cell is written. Cleaning names when they are saved would change stored data and would not cover rows that already exist, so I am not doing that.

The tests already register and read rubros through escenario.Catalogo. I will add one that registers a name containing "&" plus a Guid fragment, so the row is unique across runs. It fetches the row by id, renders it, and expects the cell "<td>" + name with "&" replaced by "&amp;" + "</td>". That pins both the encoding and the cell layout. The test file needs the TelnoRio.Syrafen.Web.avaluo.registrorubro namespace, and the test project probably needs a reference to the web project, as the emision alta tests need as well.